Compositing a semi-transparent overlay onto a texture gives the wrong colours. Partly transparent overlay pixels come out too bright or blown out, and the base shows through too much. The overlay should blend with standard "over" alpha compositing so partial transparency looks right, in both places that apply overlays.

In both overlay loops, `premul` is built by multiplying the whole Color from `overlay.GetPixel(j, i)` by that pixel's alpha. Unity's Color multiply scales all four channels, so the alpha ends up as a². The destination is then weighted by `1 - premul.a`, which is 1 - a², and the premultiplied colour is added on top. For a = 0.5 that keeps 75% of the base plus 50% of the overlay, so RGB can go above 1 and half-transparent pixels look wrong. The loop also re-reads the overlay pixel even though `newColor` exists just above and probably drives the `continue` check. Blending from a different value than the one that was checked is inconsistent.

I will build `premul` from `newColor`, scaling only r, g and b by its alpha and passing alpha through unchanged. I apply the same fix to both loops. A test should composite an overlay pixel at alpha 0.5 onto an opaque base and expect an even 50/50 RGB mix with alpha 1. It should also check that fully opaque and fully transparent pixels give the same result as before.